The message box enums in the shared frmMessage component are spelled differently across callers. The same icon or button shows up as Icon_Error, Msg_Error, msg_error, ic_Error_Msg or FATAL, and buttons show up as Button_OK, Msg_btnok, okay_but or OK. Callers should use one consistent, readable set of names: Error, Information, Question, OK, OKCancel, YesNo, Done and Yes. Any form can then call ShowMsg the same way, and new code does not need to guess which spelling compiles.

In frmDestination, ShowMsg is called in three places with the old enum members. The first is the APPLICATION_ERROR path when the prefix cannot be taken from the source, which passes Msg_IconType.Icon_Error. The other two are btnAdvance_Click when SelectedOnlineDb is empty and txtBulkCount_TextChanged when the value is zero or less. Both pass Icon_Information. All three pass Msg_ButtonType.Button_OK. Those prefixed names are one of several spellings in use across the project. Once the enums in frmMessage use the plain names, these calls stop compiling, so this file has to be updated along with the rest.

The mapping here is simple. Icon_Error becomes Error, Icon_Information becomes Information, and Button_OK becomes OK. Other files in the same change map a few extra names: icon_Stop and FATAL go to Error, and the defaults in the ShowMsg declarations move to Information, with OKCancel or Done as the default button. Keeping an alias for every old name would preserve the inconsistency the change is meant to remove, so I rename the callers instead. All other arguments stay as they are: the MessageStrings value, bLngBased = True and ex = Nothing. Each message therefore still shows the same text, and the early Return and the reset of txtBulkCount to "100" are unaffected.

Whether Error can be used as a member name in VB needs a look. Every qualified use goes through Msg_IconType, so the keyword probably does not conflict, but the enum declaration likely needs brackets. A useful check is a full build that finds no leftover old names anywhere. Beyond that, each dialog should still show the intended icon and button, in particular the error icon for APPLICATION_ERROR and the information icon for the invalid bulk-count case.